The till's startup and the bar screen still talk about the operator session in several different vocabularies: state enums from older session classes, each with its own names for "open till", "working", "paused" and "closed". The offline path also finds the local "evolution" database through an older XML helper. Everything should use the operator class's single session-state type, and the local copy should be read through the shared data library's XML connection. Then startup, pause/resume and end-of-shift agree on what state a session is in, and an offline till still starts from its local data.

At startup, when the box cannot reach the server and no update package is pending, the module asks `EvXmlData.clsXmlData.ExistLocalData("evolution", …)` for a connection to a local database in the program folder. A non-Nothing result counts as success. Later, after authentication, it reads `oClientPc.Sessione.Stato` and drives the session forward using `clsSessioneOperatore.EnumStati`. An open till is moved to till-closing and then to in-progress. A till-closing or invoicing session is moved to in-progress. An in-progress session is accepted as is. A closed session hides the splash and refuses with "Sessione operatore chiusa. Impossibile procedere."

The trouble is that the bar form uses yet other enums for the same `Sessione.Stato`: `TipoStatoSessione`, `enumStatoSessioni` and `ClassiGestionePosti.clsSessione.DefStatoSessione`. The startup module has its own. I want a single type, `ClasseOperatore.clsOperatore.TypeStatoOperatore`, used everywhere, so that a state written at startup is the state the bar checks for pause, resume and end of shift. The mapping I am using is: open till becomes `CashDrawer`, till closing becomes `Linking`, work in progress becomes `Login`, invoicing becomes `Linked`, and session closed becomes `Logout`. The control flow stays as it is. `CashDrawer` still takes two updates, and the second runs only if the first succeeded. `Login` still just sets `bRetCheck` True. `Logout` still refuses. Any state not listed leaves `bRetCheck` untouched, as the comment says. In the bar form, `Login` is the working state that enables the menu and permits pause, and `Pause` and `Logout` cover the other branches. That is consistent with the mapping.

For the offline lookup I am dropping the old helper rather than wrapping it. The data library already has an XML connection that can open a folder, and the comment describes it as the reader for this local copy. So I open `Path.Combine(DirectoryPath, "evolution")` with it and hand back the connection only if `Open` returns True, otherwise Nothing. That keeps the existing `bRetCheck = (oConnection IsNot Nothing)` test meaningful: a missing or unreadable folder still fails the offline check exactly as before. I use `IIf`. It evaluates both arms, but both are plain values here, so nothing is called twice.

`TypeClientRefMode` changes from `Undefined` to `NoReference`. The startup client never binds to a reference, so saying so explicitly is probably the right value for the authentication code that follows. I still need to check what `ClientPC` does differently between the two modes before relying on that.

Other pieces move with this. The bar form's close-session, pause and menu-enable checks switch to the same `TypeStatoOperatore` values. In the card flow, the menu strings switch from `GetTranslation` keys to `clsCulturMessages.Translate`, and card status `OK` becomes `Checked`. I still need to confirm that `Sessione.UpdateStato` and `Sessione.Stato` are typed against `TypeStatoOperatore` so these comparisons compile without loose conversions. I also need to confirm that nothing else in the solution still references the old session enums or `ExistLocalData`.

Tests should pin down the following. With an "evolution" folder present in the program directory and the server unreachable, startup obtains a connection. Without the folder, it does not. For each starting state, the session ends in `Login`, except `Logout`, which refuses, and `Login`, which is left alone. A failed first update on `CashDrawer` must skip the second one. On the bar side, pausing from `Login` must move the session to `Pause`, and resuming after a good login must move it back to `Login`.